In the results control, the boolean that records whether the recovery action is "create script" is called `action`. That name says nothing about what true means, so the visibility logic for the script/folder group and the link texts is hard to read. The variable should be named for what it means, and the behaviour should stay exactly the same.

The local `action` is true when `Model.Project.RecoveryAction` equals `OutputType.CreateScript`. It drives two things. It sets `lcgScript.Visibility` to Always or Never, and it guards the block that sets `layoutScript.Text` and `layoutFolder.Text` to the view-script and open-folder strings. A reader seeing `if (action)` has to scroll up to learn which action is meant. The comments help, but the name alone is misleading, because it sounds like the enum value itself rather than a yes/no test. Renaming it to `createScript` makes both uses read directly.

I'm keeping this a pure rename. I won't inline the comparison at both sites, because the variable avoids evaluating the same condition twice and sits next to `isBlobRecovery`, which follows the same pattern. The local is used only inside this method, so no other code is affected, and the same kind of cleanup is happening in sibling controls. There is no behavioural edge case. A test isn't really needed beyond confirming that the build still passes, and optionally that the script group is visible only for CreateScript.